After a reconnect, a launch-control request is written to the flasher more than once. On a connection where adjustable launch control is not offered, a stale request can still be sent. Each request should reach the flasher exactly once, and only while launch control is offered on the current connection.

Right now FlasherService calls bleService.SetNotifyLaunchControl(true) only when FlasherConfiguration.AdjustableLaunchControlAvailable is set. It never calls it with false. In BleServiceShiny, SetNotifyLaunchControl ignores bOn and adds one more throttled subscription to LCSubject on every call. Every connect where launch control is offered therefore stacks another writer. After a lost link and a reconnect, one SetLaunchControl is written twice. If a later connection does not offer launch control, the old subscriptions still write. I am making the service hold a single subscription. It disposes the old one and subscribes again only when bOn is true.

The caller then has to pass the availability flag every time, not skip the call. That is what lets a false value tear the writer down. The connection status subscription and the ABO notification have the same stacking problem, so they get the same dispose-before-subscribe treatment. The test should cover three cases: a request after a reconnect is written once; with launch control not offered, nothing is written; and a lost link is reported once per loss.